The array-drawing code in this file carries some clutter: a local variable that is computed but never used, a cast on the "ShowHorizontalOpeningAngle" settings read that adds nothing, and a temporary variable that exists only to be returned. Please tidy these spots so the code is easier to read and builds without warnings. Drawing behaviour must not change.

While drawing an array, the code reads pArray.PosInBitmap into layoutPosition. Nothing reads that variable afterwards; the opening-angle block uses pArray.PosInBitmap directly. So the variable can go. The settings check wraps Program.Settings.getValue( "ShowHorizontalOpeningAngle", 1 ) in an (int) cast. I expect getValue is generic and infers int from the default argument, which would make the cast redundant. I still need to confirm that signature. If getValue returns object, dropping the cast would not compile. At the end of the coordinate conversion, pixelCoord is built and then returned at once, so returning the new Point directly says the same thing.

I am not touching the logic. The setting still defaults to 1, so opening angles are drawn unless it is set to another value. Coordinates are still rounded with Math.Round rather than truncated. A test should confirm that opening angles appear with the default setting and disappear with another value. It should also confirm that transformed points round to the nearest pixel, for example that .5 cases behave exactly as they did before.